The beam element code no longer builds against the current core libraries. Its referenced-element lookup and its fetch of the creation beam properties use members that the updated API no longer offers. This code must compile again and keep its behaviour unchanged.

Right now the reference lookup walks `ReferencedGuids` and resolves each guid through `owner.abb.GetByKey`. It returns the first hit that is an `AECElement`. The creation properties are fetched by passing `BaseProperties.eBasePropertiesType.Creation` to `FindBaseProperties`. Other files in this update rename many enum members and API calls: tool results, undo modes, config categories, beam types. So the core library has evidently shifted under us. I'll resolve guids with `owner.Document.FindBaseObjectByGuid`, which is the document-level lookup. The first-match loop and the null check stay as they are.

For the creation properties I'll pass `0` in place of the enum name. That is probably the value `Creation` had, but it is a bare literal, so I still need to check the current enum and confirm that 0 really means creation. If it doesn't, the cached `mBaseCreationNcBeamProperties` would hold the wrong set, or null, which drops into the FreeTimber fallback. A test should check that a referenced guid still resolves to its element. It should also check that the creation properties fetched are the creation set, not a different type.